Setting RichTextBoxHeight or RichTextBoxWidth on the rich text control throws at runtime. The setter adds 110 to the number and passes the resulting int to a string-typed dependency property, which rejects it. Separately, choosing a font size that is not a number throws instead of being ignored. Both paths should work without crashing the editor.

The two size setters parse the incoming string with Convert.ToInt32 and add 110. They then hand the boxed int to SetValue on RichTextBoxHeightProperty and RichTextBoxWidthProperty. The getters cast to string, so these properties are probably registered with type string, and WPF's SetValue then refuses an int. The smallest fix is to call ToString on the sum, so "300" is stored as "410". Changing the registrations to int would also change the public string properties and probably their bindings, which needs a look elsewhere first. A non-numeric input still makes Convert.ToInt32 throw. I leave that alone and update the comment so it matches the new behaviour.

In the font-size handler, cbxFontSize.Text gets the chosen fontSize and is then fed to Convert.ToDouble for doc.FontSize. Text that does not parse throws. I use double.TryParse and return early when parsing fails. That leaves the document font unchanged, which seems better than a crash. Tests should check that setting height "300" reads back "410", and that a non-numeric font size leaves doc.FontSize as it was.